The helper that turns a branching statement summary into a view model is called BSVMBranchingStatementSummary. That name is cryptic and doesn't match the "Viewify" naming used by its callers, such as ViewifyIfSummaryRecursive. Across the extension, leftover names like bindingTreeificator also no longer say what the objects are. The wanted outcome is consistent, descriptive names so the binding code is easier to read and maintain, with no change in behaviour.

Right now BSVMBranchingStatementSummary<T> takes a BranchingStatementSummary<T> and a set of named refactorers. It builds a BranchingStatementViewModel from the summary's nonrecursive string, plus an action that moves the caret to the summary's textActionableOffset. ViewifyIfSummaryRecursive calls it once for the if summary, using namedIfRefactorers. When ifSummary.onlyElse is set, it calls it again for the else summary with namedElseRefactorers. The "BSVM" prefix is unclear, and the recursive method next to it already uses the verb "Viewify". So I'll rename the helper to ViewifyBranchingStatementSummary and leave the signature, the generic constraint and the body as they are. Renaming the caller instead, or adding a wrapper, would leave two names for one thing.

The same cleanup applies to the other classes. Listener and RoslynFinderChecker still use parameter and field names like bindingTreeificator and bindingTreeifycator for what is a MainViewModelUpdater, so I'll rename those to mainViewModelUpdater. In RoslynFinderChecker I'll also deconstruct the caret-position tuple into named locals. Two things need care. First, the `while (windowFrame is null) return;` in ListenForCaretChangesAsync returns on its first pass, so writing it as `if` changes nothing except readability. Second, the helper is private, so I should check its own class to confirm no other call site still uses the old name. The compiler will confirm that too. No new test is needed beyond checking that the build passes and the tree view still fills in the same way.